When a parcel has received only one partial payment and that payment is reversed, the parcel should go back to being open, as if nothing had been paid. Right now there is no automated check that a reversal of the sole partial payment restores the parcel's status. That leaves room for a parcel to stay marked as partially paid after its only payment is undone, which misleads anyone reading receivables or payables. We want a regression test in the accounts payable/receivable service tests that covers this path end to end and guards the expected outcome.

The service offers EfetuarPagamentoRecebimento to pay or receive against parcels and EstornarPagamentoRecebimento to reverse a current-account movement. A partial payment on a parcel moves it to StatusParcela.PagamentoParcial. On reversal the status has to be worked out again from whatever payments remain. The case I care about is the one where the reversed payment was the only one. Nothing is left, so the parcel has to return to ParcelaAberta and not stay partial. The production code that recomputes the status on reversal still needs a look. The risk is that it only steps back "one level", or only handles a full payment being reversed.

I'm writing this as a test in the same style as the neighbouring facts. Seed data goes in through EmpresaTeste.Sql with "on conflict do nothing" and fresh ids (9618 for a new current account, the contapagarreceber, and parcel 961801), so it doesn't collide with the other tests that share company 9607 and person 960701. The account gets its own current account, CAIXA 3, dated today, so the payment date isn't blocked by a closing date. Only one payment happens, so I can find the movement with Single on prc_id and pass its mcc_id to the reversal. That avoids guessing ids.

The test pins down several things. It pays 60 against a parcel of 150 and asserts that the parcel is PagamentoParcial, which confirms the precondition. It checks that exactly one movement exists for the parcel. After the reversal it asserts the status is ParcelaAberta. Each read opens a new MelbeTroContext so it doesn't see cached entities. No other code changes here. If the assertion fails, the fix belongs in the reversal logic.